Expired document image caches are not fully cleaned up. When a cached document preview expires, the stored page images and the image-cache entry keyed by the file stay behind, wasting device storage and possibly leaving stale previews. Expired caches should be removed completely.

Right now the page-cleanup loop builds each page path as "{id}_{page}" from docImgCache.Id. In the expiry sweep, DeleteFileImageCache is also passed docImgCache.Id. Both look wrong: page files and the file image cache are probably keyed by the document's FileId, not by the cache record's own Id. As a result FilesService.Exist never matches the real page files, so they are never deleted, and DeleteFileImageCache targets the wrong key. The fix is to use docImgCache.FileId in both places. I still need to check that pages are written under FileId and that DeleteFileImageCache expects a file id.

The loop also calls OrganizationScope.Delete(docImgCache) on every pass, once per page. I'm leaving that alone for this fix, but it's worth checking that deleting the same record again is harmless. A test should create pages under a FileId that differs from the cache Id, expire the cache, and assert that every "{FileId}_{i}" file for i below PageCount is gone and the file image cache entry for that FileId is cleared.